A toggle button such as the sound button should swap its image between its on and off sprites each time it is clicked. That includes a click typed into the host console with "click Sound". There is no check that this works end to end, so a regression could go unnoticed.

The test class already builds scenes through PlayerLoop.Build and drives them with Skijumper2.Host.Commands.Execute. The ButtonImage component swaps between OnImage and OffImage on an Image. What is missing is a test showing that a console "click" reaches the component and flips the sprite. I write it as a scenario test rather than a unit test that calls the click handler directly. The point is the whole path: the command finds the object by name, the click is dispatched, and the sibling Image component is updated.

The test builds a GameObject named "Sound" with an Image and a ButtonImage, assigns two distinct Sprite instances, and checks the starting sprite is the on sprite. Then it clicks twice, expecting off and then on again. The second click catches a one-way swap. Assert.Same compares references, so a wrong or new sprite fails. Output goes to TextWriter.Null. I'm probably relying on ButtonImage setting the initial sprite during Build; I still need to confirm that.